Checking a certificate and signing a file both put the certificate password in the request address, where it can end up in logs, histories and traces. The password should travel with each request without appearing in any address, while checking and signing keep working as before.

Today `VerifierCertificat` posts an empty JSON object ("{}") and puts the password in the query string as `motDePasse`, escaped with `Uri.EscapeDataString`. The request is already a POST, so the simplest fix is to put the password in the body the request already sends. I will serialise an anonymous object with a `MotDePasse` property using `JsonConvert`. A null password still becomes an empty string, as it does now. `numeroSerie` and `idCert` stay in the query because they only identify the certificate. The server's `VerifierCertificat` endpoint probably needs to read `MotDePasse` from the body, and I still need to check that.

`SignerDossier` has the same problem. It is a GET that sends `MotDePasse` in the query, so it has to become a POST with the same kind of JSON body, and the server's `Signer` action has to change to match. For tests, I will route the test HttpClient through a handler that records every request URI. The acts tests should then assert that no query contains "motDePasse" in any letter case, both after a transmission with a chosen certificate and after a signature.